The normalizer visitor uses hard-coded integer token types for identifiers, integers and decimals. Any grammar change that renumbers lexer tokens silently breaks identifier and number normalization. Token matching should follow the generated lexer's own token types, so grammar edits stop causing this breakage.

PercStrSymbNormalizerVisitor switches on node.Symbol.Type in its terminal handling. It compares against three private constants, 24, 25 and 26, that mirror the lexer's ID, INT and DEC token types. The comment above them admits the weakness: if the grammar is regenerated and tokens shift, the numbers go stale. An identifier would then stop going through valueProvider.ProperCase, and numbers would skip NumberNormalizer. No compile error would flag it; the tokens would just fall to the default branch.

I'll drop the constants and use the generated names ID, INT and DEC directly in the case labels. They are compile-time constants from the generated code, so the switch stays valid, and the tool keeps them in sync on regeneration. How these names resolve unqualified inside this visitor still needs a look, probably a using static of the generated lexer or parser somewhere in the file. A test should feed an identifier, an integer and a decimal and check each is normalized. It should also check that a ProperCase failure still becomes a SyntaxErrorException on that token.